The generated config enums have been renamed: facility types, attribute types, zone function types and process types now carry descriptive names in place of placeholder or outdated ones. The restroom behaviour and other behaviours still use the old names and no longer compile. They need to point at the new names with their meaning unchanged, so the build works again.

The toilet behaviour binds its facilities by switching on FacilityType. It keeps the toilet room in _toiletRoom and the wash basin in _washBasin. GetCD reads the cooldown from the toilet room through AttributeType.AttributeType44. ModifyAttribute resets ToiletNeedValue. It then adds the wash basin's AttributeType45 to a Patient's Mood, or passes AttributeType46 to ModifyStamina for a Staff. Those placeholder members, and FacilityType.WaterClosetRoom, have been renamed in the regenerated tables. The new names are ToiletRoom, WashingTime, MoodRecover and EnergeRecover. The types also seem to need the AlkaidEngine namespace now, so the file has to import it. The triage and blood biochemistry nodes need the same import, which fits.

I'm mapping by position and meaning, not adding aliases, because the other behaviours take the same direct route. One example is Darts becoming DartsTarget, with AttributeType49 becoming DartsRecover. The int truncation and the early returns stay as they are. "EnergeRecover" is spelled that way in the enum, so I use it as is. A check should confirm that each renamed member still holds the same underlying value or config row. Otherwise cooldowns, mood and stamina gains would silently shift.